In the death-flight code of EnemyMove, the two local variables that hold the body's destination have swapped meanings. `tox` holds the target Y and `toy` holds the target X, and a comment is there only to warn readers about it. Anyone who changes the fly-off ranges for UPPER, UNDER, STRAIGHT, STRAIGHT_L or RANDOM can easily edit the wrong axis. I want each variable's name to match the axis it feeds into the tween, without the warning comment, and with the death animation behaving exactly as it does now.

When an enemy dies, this method picks a dead type and fills two floats before calling `iTween.MoveTo` in local space. The branches assign `tox` from ranges such as `Random.Range(1315f, 2715f)` or `Random.Range(-385f, -2735f)`, which are absolute vertical targets. They assign `toy` from `gameObject.transform.localPosition.x` plus or minus an offset, which is a horizontal target. The hash then passes `toy` as "x" and `tox` as "y". So the code works, but the names are backwards. The comment pointing at the MoveTo hash exists only to make up for that.

The root problem is naming, not logic. One fix would be to swap the hash arguments and the assignments so that `tox` really means x. That touches every branch's math, and a single missed swap would send bodies off on the wrong axis. The simpler fix is to rename the variables to `targetX` and `targetY` by meaning: the value built from `localPosition.x` becomes `targetX`, and the standalone range becomes `targetY`. Every expression stays the same, so behavior cannot change. Once the names say what they mean, the explanatory comment goes. The comments describing each direction and the offset stay as they are.

I need to be careful that every branch is renamed the same way: UPPER, UNDER, STRAIGHT, STRAIGHT_L and the RANDOM case. In the STRAIGHT_L branch the offset is subtracted rather than added, and that sign has to survive. The `Status.deadScaleVal` assignments, the `iTween.Stop` call, the RotateTo spin and the random shrink-or-grow choice are all left alone. Declaring `targetY` before `targetX` is harmless. Both still start at 0f, so any dead type that falls through without setting them behaves as before.

Nothing outside this method uses these locals, since they are scoped to it. No other file should need to change, though I'll search for `tox`/`toy` anyway in case the names were copied into a similar death routine elsewhere.

A test, even a manual one, should confirm that for each dead type the MoveTo target's x is derived from the current local x and its y comes from the fixed range. For example, UPPER should end above the field and shifted right, STRAIGHT_L should move left, and UNDER should drop below. Seeding `Random` and comparing the tween hash before and after the rename would pin down that the values are identical.